The leaderboard screen has several faults. It reports the score of 100 and opens the platform leaderboard UI straight away, without waiting to learn whether sign-in succeeded. If sign-in fails, those calls still go out. The text rows stack upward while their background rows stack downward, so each label drifts away from its background. Every visit to the screen adds ten more text and background rows and never removes the old ones. Tapping a button again while its pulse is still running makes the button keep growing. Each of these should behave correctly.

Right now Start calls Social.localUser.Authenticate with an empty callback. It then calls CreateLeaderboard, ReportScore and ShowLeaderboardUI in a row, so the report and the UI request fire before authentication has answered, and they fire even when it fails. I'll move the report and the UI call into the authenticate callback and return early if success is false. CreateLeaderboard can stay where it is. A test should confirm that with a failed or pending sign-in, the only calls that reach the platform are Authenticate and CreateLeaderboard. With a successful sign-in, the score of 100 should land on "Leaderboard01" and the leaderboard UI should be shown.

In OnEnable, ROWBGPOS already subtracts i * PosY_Offset from RowBgPosition's y, but TEXTPOS adds it. Row i's text therefore sits i offsets above its anchor and its background sits i offsets below. Flipping TEXTPOS to subtract makes both columns step down together, so each text stays on its own background. The y positions of the two sets should match row for row. Making the backgrounds go up instead would also line them up, but the downward direction is the one the backgrounds already use. It is probably what the camera's scroll range expects too, so I'll keep it.

OnEnable also assigns new arrays each time without destroying what the last visit created, and the existing comment says as much. Before reallocating, I'll destroy the ten entries of LeaderboardTextObj and LeaderboardRowBgObj. On the first enable those arrays are probably still null, so the loop has to check that. Destroy on a null element is harmless in Unity, so partly filled arrays are fine. A test that opens the screen twice should still find ten rows in each set.

SetButtonAnim records the tapped button and its current localScale as the base for the pulse. If a pulse is still running, the scale it reads is already enlarged, so each extra tap keeps that growth. Before taking the new reference, I'll put the previous tempButtonObject back to its saved buttonObjectScale. This applies only when IsTouchButtons is false, which I'm treating as a pulse still being in flight. I still need to check how that flag is set in Update. I'll also update the doc comment on Start and the comments in OnEnable so they describe the new behaviour.